In the model-building code, the loops over efficiency levels use an index called comp_lev, and the per-level capacity-requirement coefficient read from column 2 of Cap_Req_Coeff_Fn_j is stored in a variable called comp_level, with its maximum in max_comp_level. These names suggest competition levels, which are a separate concept in this codebase, so anyone reading the big-M and interval constraints can easily misread what they link. I want these names to say what the values are, efficiency levels and requirement coefficients, with the built model staying exactly the same.

The constraint builders here loop over data.num_eff, index into ig.m_var and ig.n_var, and read Cap_Req_Coeff_Fn_j. The comments already call m the efficiency level, and the interval-row comment calls column 2 the capacity-requirement coefficient. The loop variable is still comp_lev, though, and the value from column 2 is comp_level. Elsewhere the project uses "competition level" for something else, for example Res_Competition_Levels_rg_t, so the current names point readers at the wrong concept. In AddConstraint_CapReq_Fulfillment the summary even says x = comp_level * std_cr * agents / divider * y, which reads as if a competition level scales capacity.

The fix is a rename only. comp_lev becomes eff_lev, matching num_eff. comp_level becomes req_coeff, which is also the name another file uses for the per-patient coefficient in its capacity arithmetic. max_comp_level becomes max_req_coeff. I could have used eff_level for the coefficient, but that would mix up the index with the value stored at that index. The column holds a requirement coefficient, not a level, so req_coeff is more accurate. I also keep the worked example in the comment (1.2 * 10 * 50 / 100 = 6) and the doc summary consistent with the new names, so the comments and code don't disagree.

The same index name appears in several places: the demand-share equality that subtracts n per level, the row that forces exactly one m per institution and period, the pair of interval rows that keep n within columns 0 and 1 times m, and the two big-M rows. Each needs the rename in its loop header and in every array subscript. If I miss one subscript, the result is a compile error, not a silent change in behaviour, because the old identifier will no longer be declared. The inner max search uses its own index j, so it stays as it is. The note that the maximum does not depend on the loop index only needs its wording updated.

There are no edge cases in behaviour, because nothing about evaluation changes. The coefficients, bounds (double.MinValue to 0.0, AddLe and AddGe against max_m_var_coeff) and the Period - 1 subscript all stay the same. I am deliberately not touching the existing quirk in the comment that M becomes 0 when no coefficient is positive, since that is outside a naming cleanup. The same goes for recomputing the maximum on every pass.

Related renames in other files should go in alongside this one so the vocabulary is consistent. temp_iterate_varible becomes placeable_patients_c, and a variable called Ins that actually holds the from-group becomes From_CG. I should check with a search that no other file in the project refers to these locals. They are method-scoped, so that is unlikely.

For verification, the project has to compile. The strongest check is that the CPLEX model is identical before and after the rename. Exporting the model on a fixed data set and comparing row counts, coefficients and the objective, or simply comparing solver output, would show that nothing changed.